Two plot panes, the generic plot pane and the chromatogram/spectrum pane, each carry their own copy of the page setup, print preview and print logic. Both copies draw the plot's image scaled to fit inside the page margins. The copies have already drifted apart: the chromatogram pane builds a print dialog even when none is to be shown. Fixes and behaviour changes to pane printing now have to be made twice. I want one shared printing behaviour for any pane that prints a plot control, with both panes behaving the same as they do today from the user's point of view.

Today PlotPaneBase owns a PrintDocument and hooks its PrintPage event in the constructor. PageSetup, PrintPreview and Print(bool) each open the matching WinForms dialog on that document, parented to the pane. The page handler calls CreateImage(m_plot), takes the smaller of the width and height ratios against e.MarginBounds, and draws the bitmap at the top-left of the margins at that zoom. ChromSpecPane does almost the same thing with its own PrintDocument, using PlotPaneBase.CreateImage(Plot). Its Print method differs slightly: it always constructs a PrintDialog, assigns the document, and only shows it when displayDialog is true. The printed result is identical, but the code is not.

The root problem is duplication. Both panes implement the same print command surface and need the same rendering, so I will pull it into a small public sealed class, PanePrinter. It owns the PrintDocument, the owner control used to parent dialogs, and the plot control to render. It exposes PageSetup, PrintPreview and Print(bool), and each pane's methods become one-line forwards. I prefer composition to moving everything into a shared base class. ChromSpecPane already derives from ChromSpec, and PlotPaneBase has its own hierarchy, so there is no common base to host the code. A helper object lets both of them share it. I keep PlotPaneBase's form of Print, which only creates the PrintDialog when it will actually be shown.

Each pane keeps exactly one PrintDocument for its lifetime, so page settings chosen in Page Setup still carry over to later previews and prints, as they do now. In PlotPaneBase I can build the printer in the constructor, because m_plot is created as a field initializer and added to Controls before that point. ChromSpecPane is different. Its Plot property looks up the single QuantChromSpecControl among its child controls, and that control is probably not present yet when the ChromSpecPane constructor body runs. So there I create the printer lazily through a Printer property, on first use. The edge case is that Single() throws if the control is missing or duplicated. That is no worse than the current page handler, which resolves Plot at print time as well.

The rendering stays the same: the image is fitted into the margins, aspect ratio preserved, anchored top-left. The handler still disposes the bitmap after each page. PanePrinter calls PlotPaneBase.CreateImage, which ChromSpecPane already reaches from another namespace, so it is probably a public static member. That needs a quick check.

Other edits follow from the move. ChromSpecPane drops its PrintDocument field, the PrintPage hookup in its constructor, the handler, and the now-unused System.Drawing.Printing using. Its namespace presumably already imports the one that holds PlotPaneBase, so PanePrinter resolves there. In PlotPaneBase's file the printing and drawing usings stay, because PanePrinter lives in that file. CanPrint is untouched in both panes: PlotPaneBase still gates on a non-null Series, and ChromSpecPane still returns true.

For tests, the valuable thing to pin down is the page layout. Driving the PrintDocument with a preview-style print controller, without any real printer, I would check that a plot wider than the margin area is scaled by the width ratio and a taller one by the height ratio. I would also check that it is drawn at the margin's left and top. Beyond that, I want Print(false) to print without showing any dialog, and Print(true) to print nothing when the dialog is cancelled. Both panes should still respond to the print commands after the change, and ChromSpecPane's printer should be created only once however many calls it gets.